In the controller that serves street and house lists from `T_Domicilios`, the query results are stored in variables with generic names like `LIST` and `LIST2`. The same name `LIST2` holds streets in one branch and houses in another. A reader has to go back to the `Select` each time to see which column is in the list, and that slows down review and invites mistakes. I want these local variables to say what they contain, streets or houses. The endpoint's behaviour and output must stay exactly the same.

Three places in this controller follow the same pattern. They query `db.T_Domicilios`, project a single column, apply `Distinct` and `OrderBy`, and materialise the result with `ToListAsync`. They then split it into items that `int.TryParse` accepts, reorder those by `int.Parse`, append the non-numeric items, and build `MergedList`. In the `Status == 0` branch the projected column is `Calle` and the list is called `LIST`. After `SaveChangesAsync`, the column is `Casa`, filtered by `Calle == Body.Text`, and the list is called `LIST2`. In the branch where `Body.Text == "Si"` the column is `Calle` again, but the list is also called `LIST2`. The names say nothing about the data, and one of them is reused for two different columns.

The fix is a pure rename. The street lists become `Calles` and the house list becomes `Casas`, matching the property names in the Spanish codebase. I am deliberately not pulling the repeated numeric-then-text ordering into a shared helper, even though the three copies invite it. That would change structure, and the need here is only that the variables read clearly. A helper can come separately if it is wanted.

Scoping is the main thing to check. The two `Calles` declarations sit in different blocks, one under the `Status == 0` branch and one under the `"Si"` check, so they should not collide. Before settling on the names I still need to confirm that no enclosing scope in the method already declares `Calles` or `Casas`, since C# rejects shadowing a local from an outer block. Every reference to the old names has to be updated: the `.Where` calls that feed `numericItems`/`numericItems2` and `nonNumericItems`/`nonNumericItems2`. I am leaving `numericItems2`, `nonNumericItems2` and `MergedList` as they are, so the rest of each block is untouched.

Nothing observable should change, so the existing responses are the reference. A test worth having, if none exists, calls the street branch and the house branch with a mix of numeric and text values. It should assert that numeric entries come first in integer order (for example "2" before "10") and the text entries follow. The same results before and after the rename confirm it is purely cosmetic.